TinyLog and LogManager's logger should always write to the same folder. Today TinyLog resolves the LogPath setting with its own copy of LogManager's rules, so any change to how LogManager interprets LogPath can quietly send TinyLog's output to a different directory.

Right now the TinyLog constructor reads LogPath through Util.GetAppSettingValueByKey. If the value is not an existing directory, and is not rooted with a path root longer than one character, it prefixes Util.GetCurrentDirectory() before building the FileLog. LogManager's lazy log creation contains the same condition, written separately, with a comment explaining the drive/share and leading-slash cases. The two copies match today. Nothing ties them together, though, so one edit would make the loggers disagree about where files go.

I'd rather have one resolver than a shared constant or an extra comment. I'll move the logic into an internal static GetLogPath on LogManager, next to the explanation, and have both LogManager and TinyLog call it. Internal visibility is enough because both classes are probably in the same assembly. Behaviour shouldn't change. A test should set LogPath to an existing directory, a relative name, "C:\logs" and "/logs", and check that TinyLog and LogManager produce identical paths for each.